In GameManager's PlacerPlayersOnline RPC, the player loop sorts players with a fully qualified static call to System.Linq.Enumerable.OrderByDescending. It is noisy and reads differently from ordinary LINQ code. Make it read like normal LINQ usage without changing the order in which players are placed.

PlacerPlayersOnline walks PlayerManager.pmscript.players in descending order of each player's PlayerClass.ordre. It gets that order by calling System.Linq.Enumerable.OrderByDescending as a plain static method with the full namespace written out, because the file's using list has no System.Linq. The behaviour is fine. The call is just hard to read.

I'll add a System.Linq using next to the other System imports and call OrderByDescending as an extension method on the players collection, with the same key selector. The result is the same: LINQ's sort is stable, so players with equal ordre keep their relative order exactly as before. Bringing in the namespace could make other extension names in the file resolve differently, so I need to confirm the file still compiles without new ambiguities. A test would check that the placement order, including tied ordre values, stays unchanged.